The friend-gift list reuses pooled rows. After a longer request list is replaced by a shorter one, the hidden leftover rows still hold old requests. "Accept all" then answers those stale requests, for example sending lives to people who no longer appear. Removing a single row can also shift stale data into view. Only requests that are actually shown should be answered or reshuffled.

The row-removal branch of the re-sort walks from mySTT up to the end of _myItems, copying each next row's myInfor into the current row. It then hides and removes the final pool entry. The accept-all handler sets isRejectAll and calls ReplyRequest(true) on every item in _myItems. Both assume every pooled row is visible. When a shorter list is shown, though, the extra rows are only deactivated and keep their old requests. The shift can pull a stale request into a visible row, and accept-all replies to hidden rows. I use gameObject.activeSelf as the test for "shown". In the shift, I find the last active index with FindLastIndex and stop there, so that row is the one hidden and removed, not the pool's tail. In accept-all, I skip inactive items.

Trimming the pool whenever a list is shown would also work. But the pool is presumably kept so rows can be reused, so filtering by visibility is the smaller, local fix. If no row is active, FindLastIndex returns -1 and indexing would fail. This branch probably runs only from a visible row's reply, but that assumption still needs a check. The test should answer one request so the list has fewer rows than the pool, then reopen the tab and accept all. It should then assert that no rows remain, the gem total matches, and no "SendLife | to" output appears.